The Windows client code still lives under the old ObreTia.OBROREL root namespace, but the product is now called TLIMS. Namespaces, using directives and fully qualified type references across the client, including the product family controller and its neighbours, should sit under ObreTia.TLIMS instead. This keeps the code consistent with the product's current name. Nothing should change in behaviour, and the solution must still compile once every file agrees on the new root. The ObreTia.Data.Root, WinForms and Framework namespaces stay as they are.

ProductFamilyController is declared in ObreTia.OBROREL.Windows.ProductUniverse.ProductFamilies. It imports OBROREL Data, Data.ProductUniverse, Windows.Controls and SystemComponents. Its constructor and InitializeForEmbeddedMode both spell out IProductFamilyRecord fully as ObreTia.OBROREL.Data.ProductUniverse.IProductFamilyRecord. The data assemblies and the other Windows files are moving to the TLIMS root at the same time, so every one of these references has to follow. If they don't, the compiler cannot resolve the types.

I am doing a plain rename of the OBROREL segment to TLIMS and changing nothing else. I could shorten the fully qualified parameter types now that the using directive is there. But that adds unrelated edits and might bring in an ambiguity I haven't checked, so I leave the qualification in place and only swap the segment. The namespaces that have no OBROREL segment, such as ObreTia.Data.Root, ObreTia.WinForms.Dialogs and ObreTia.WinForms.Grid, stay untouched.

Partial classes are the main trap. The designer half of ProductFamilyController must declare the same namespace, or the two halves become separate types. The same goes for the other controllers and managers. Other places that name the old namespace probably also need a look. Inline fully qualified references do, such as typeof in binding sources and Properties.Resources accessors. So do the project root namespace and embedded resource names, and anything else that holds the old namespace as a string. The build is the real test: a clean compile with no leftover OBROREL identifiers. A search for the old name should come back empty. Resource lookups like NullText_MfgMonth should still resolve at runtime.